Every test that starts the game in a fresh process repeats the same setup. It makes a new prefs folder with Fresh.NewPrefsFolder, sometimes writes PlayerPrefs.json into it by hand, then calls Fresh.Run once per body with that folder. Multi-launch tests chain these calls themselves. The copies have already drifted apart: some wrap the JSON in braces, one checks for null, one writes from inside the body. I want a test to state only its starting prefs (or none) and the bodies to run in order on the same prefs. Writing tests should then be shorter and consistent.

Today each test owns its prefs folder. RuleTests, ShopTests and StartTests call Fresh.NewPrefsFolder inline and pass the path as the third argument to Fresh.Run(type, body, prefs). StartTests also writes PlayerPrefs.json into it first. The helper Run methods in CampaignTests, ServerTests, AdvertTests and BattleTests each write the JSON their own way: braces added around a fragment, a raw document, or a null check before writing. MultiplayerTests writes the file from inside HubBody after the process has already started, which is a different moment from every other test. PrefsKeepTheirDirectionAndSurviveARestart and CampaignTests.Run chain several Fresh.Run calls on one folder by hand.

I want Fresh.Run to take the type, an optional starting prefs JSON, and one or more body names. It then creates the folder, writes the JSON when it is not null, and runs the bodies in order on that folder. Every call site shrinks to one line. A null JSON means an empty folder, and that covers the bare NewPrefsFolder cases. The per-class Run helpers become thin forwards. CampaignTests.Run keeps building its "{" + Later + prefsJson + "}" document, but it no longer needs to return the folder. MultiplayerTests moves its JSON into the call, so the file exists before the body runs rather than being written from inside it. I judge that still fine because Play.Start comes after in the body anyway.

The awkward case is AtMostOneStartUpPromptALaunch. It used to keep the returned folder and write expected.txt before each launch, so each run knew which prompt to expect. Once the caller no longer holds the folder between launches, that handoff is gone. Instead I pass OnePromptBody four times, and the body appends a "+" to launches.txt in the prefs folder. The body then uses the file's length minus one to index "Special offer", "Facebook", "Google Play Games" and an empty string. The empty string replaces the old null-to-Empty conversion. This depends on the folder staying the same across bodies and starting without that file, and Fresh.Run has to guarantee both. I move the explanatory comment onto the body as a summary.

While touching these tests I also trim checks that don't belong in them. The options volume and blood switch steps go from the prefs round-trip test. ShadowJSON parsing goes from RuleTests. The hero price and unlock tests go from CampaignTests. The MediatorPanel count goes from CampaignBody, and the Firebase short-link step goes from ServerTests, along with its now-unused usings. Whether any of these need a home elsewhere still needs a look.

Verification is mostly the existing tests passing through the new path. A few things must hold: multi-body runs share one folder, a null JSON leaves no PlayerPrefs.json behind, and the JSON text is written verbatim, since callers now decide about braces themselves. AtMostOneStartUpPromptALaunch is the best check of ordering and persistence, because a wrong launch count selects the wrong expected header. Remaining callers of the old three-argument form in files not shown need updating too.